When output doesn't overwrite the originals, resized images go into a processed subfolder, and the same path is reported as the last processed directory. These paths are built by joining strings with a hard-coded backslash, so they break on folders passed with a trailing or forward-slash separator, or on non-Windows systems. Paths should be built the platform-correct way and stay consistent everywhere.

Today three places in the module build paths by hand. `GetLastProcessedDirectory` adds a backslash only if the last folder doesn't already end with one, then appends `processedFolderName`. `GetAndCreateProcessedDirectoryIfNeeded` always inserts a backslash between `folderName` and `processedFolderName`. The save call always joins `saveToFolderName` and the file name with a backslash. The two folder builders disagree, so a folder like a drive root or one given with a trailing slash gets a doubled separator in one path and not the other. A forward-slash path, or running off Windows, gets a stray literal backslash.

I'll use `Path.Combine` in all three places. It inserts the platform's separator only when one is missing, and it treats both slash kinds as separators. The one caveat is that a rooted second argument replaces the first. `processedFolderName` and the generated file name are probably plain names, so that is fine. A test should check that folders with and without a trailing separator produce the same output path, and that the reported last directory matches the created one.